The test helper hardcodes the number of levels per pack (12) and the number of letter slots (14). Gameplay code is moving to shared game settings for these values. The helper should follow those settings so tests stay correct if either count changes.

Player.Index turns a one-based pack and level into a flat progress index as (pack - 1) * 12 + level - 1. Player.Letters looks up Letter1 through Letter14 under Host. Both numbers are literals, so they silently disagree with the game if a pack ever holds a different number of levels or the board a different number of letter slots. The gameplay scripts already compare SaveGame.Progress against MarvelLetters.packLevelCount rather than 12. The test helper should read the same source, MarvelLetters.packLevelCount and MarvelLetters.lettersLength, and not keep its own copy.

I keep the formula and the one-based Range unchanged and only swap the literals, so current behaviour is identical while the values stay at 12 and 14. I still need to confirm that lettersLength really means the number of Letter objects in the scene and not something like an answer length. If it doesn't, Host.Find would return null for missing slots or skip real ones. A test should check that Index(2, 1) equals packLevelCount. It should also check that every entry in Letters is non-null.